Each test class in the app's test suite carries its own copy of the same launch steps: choose the prefs file, grant the microphone, reset the engine, mark the intro as seen, build the main scene and run two seconds. The small helpers for checking whether an object is shown, reading a label or pressing a button are copied too. The copies have already drifted: some clear the popups' leftover open flags and some do not. Tests should launch the app one way, so that every test starts from the same clean state.

Today the songs tests start the app with their own `Start`. It sets `EngineHost.PrefsFile` and `EngineHost.InternetReachable`, grants `NoodlePermissionGranter`, calls `EngineHost.Reset`, sets `showCarosel` to 1 so the intro is skipped, builds `MainScene` and runs two seconds. The popup tests and navigation tests each have a near copy of this. Those two also clear `WarningPopup.warningActive`, `PermissionPopup.permissionActive`, `RateWindow.rateWindow`, `PromodePopup.popupActive` and `PopupsWindow.popupActive`, because these statics outlive the scenes of earlier tests. The start tests have a fourth version that takes a permission flag and leaves the intro alone. `Shown` is copied in all four files, and `Press`, `Escape` and `TextOf` in some of them.

The drift is the real problem. The songs tests never clear the popup flags. Two of their checks depend on the offline warning appearing. If an earlier test leaves `warningActive` set, that warning probably would not open, and the test would pass or fail depending on the order the tests run in. One launch path means one definition of "a new process", and the flag reset is something every test needs.

I am putting this in one shared `App` class, not making one test class call another's helper. The start tests already expose `Launch` and `NewPrefs` as public, and other code may be reaching into them that way. That ties unrelated tests together and is awkward to find. The shared class gets `Launch`, with the prefs file, permission and whether to skip the intro as parameters. Its defaults are a returning user with the microphone allowed, which is what most tests want. It also gets `NewPrefs`, `Shown`, `TextOf` and `Press`. The songs `Start` stays as a thin wrapper because it also has to set reachability. It sets `InternetReachable` before calling `App.Launch(prefsFile)`, which is the same order as before relative to the reset. I still need to confirm that `EngineHost.Reset` does not overwrite reachability. The start tests pass their arguments explicitly (`App.Launch(prefs, true, false)`) so that the intro still shows on the first launch. I need to check that the third parameter really means "skip the intro" and that false leaves `showCarosel` unset, as the old start-test launch did.

Some details must carry over unchanged. `Press` must still assert that the button was found before running one second, as both old copies did. `Shown` must keep requiring both a found object and `activeInHierarchy`. `Escape` exists only in the navigation tests, so it probably moves too or stays local. I also need to look for any other callers of `StartTests.Launch` or `StartTests.NewPrefs` in files I have not opened yet, since removing them breaks those callers.

The tests themselves pin this down. The songs offline-warning checks are the ones that gain from the shared flag reset. The start test still has to see the intro on the first launch, the menus on the second, and `SessionCount` at 2. Running the whole suite in different orders should give the same results.